The Author process's command-line switch names are confusing and inconsistent. The workspace folder has two names, WorkspacePath and EditWorkspaceFolder, and the repo config file is called UploadDestinationsFile. Each option should have one clear name, so that launching Author with a workspace, and reading the repo config, behave predictably and stay easy to maintain.

Right now, opening a template in the developer view builds a POSIX CommandSwitchParser. It sets AuthorSwitchEnum.WorkspacePath to the folder containing TemplateFilePath. Then it finds or starts the AuthorProcess and posts OpenWorkspace with that folder. On the Author side, startup reads the workspace folder through AuthorSwitchEnum.EditWorkspaceFolder and turns it into that folder's AuthorWorkspace.hdw path. It reads the repo config path through UploadDestinationsFile. The same /v concept has two enum names, which invites the two ends drifting apart.

I'm collapsing these into a single AuthorSwitchEnum.Workspace and renaming UploadDestinationsFile to RepoConfigFile. That means changing the enum itself, this caller, the Author startup code, and probably any other references, which I still need to search for. Renaming is better than adding aliases, because aliases would keep the ambiguity. I should confirm that Workspace still maps to the same switch text, probably /v, so existing launch scripts keep working. A test should build the command string here, parse it in Author, and check that CommandTarget ends in AuthorWorkspace.hdw under the template's folder, and that the Workspace value is blanked afterwards.